Code that reads the local player's id or position does it through explicit casts, like ((Player)LocalPlayer.GetInstance()).GetId() and ((SceneNode)LocalPlayer.GetInstance()).GetPosition(). This happens all over the baby info screen, the breeding list items, and in shop, club, personal-info and demo-placement code. The casts make simple checks such as "is this list mine?" hard to read, and they look as if they matter. I want these call sites to read plainly, calling the methods straight on the local player instance. Behaviour must stay exactly the same: same ids compared, same positions used.

In UIBabyInfoRoot and UIBreedingItem, every comparison against the local player's id has the form ((Player)LocalPlayer.GetInstance()).GetId(). These include deciding whether _playerSelf is the collection to show, whether the start-breeding entry counts toward childCnt, and whether the sign, gender and born-now buttons appear. The same form supplies the id passed to RequestSender.SendBabyGet. The demo-player teardown reads the position through a (SceneNode) cast before it clears _demoPlayer. Other files repeat the pattern: ShopItem, UIPersonalInfoOther, the club controller, and the wait-room demo placement in Gameplay, which also casts the result of RigLink().

The casts are noise. What GetInstance() returns already gives access to GetId() and GetPosition(), so I can drop the cast and call them directly. The meaning stays the same as long as both the cast and the uncast call reach the same method. That is the one thing I need to check before I touch anything. If the local player type declares its own GetPosition or GetId with `new` and does not override, removing the cast would switch the call to a different method. I need to confirm these are plain inherited or virtual members. Rotation calls like ((SceneNode)LocalPlayer.GetInstance()).GetRotation() sit right beside the position reads. I leave those alone for now because I have not confirmed that rotation resolves the same way.

I could add a helper on LocalPlayer, such as a static id accessor. That would put a new name on the API for something one call already does, and it would still leave the position reads cast. Calling the existing methods directly gives the smallest change that reads cleanly, and it fits the other casts being tidied in the same files. Those are numeric casts in UIPersonalInfoOther and the club controller, the sbyte literals passed to the faction requests, and the FactionInfoBrief as-cast on the faction list entries.

The edge cases are about semantics, not values. The id comparisons against _playerID must compare the same long values as before. The childCnt adjustment depends on that comparison matching how OnBabyListRefresh added the start-breeding entry, so the condition has to stay identical. In the Gameplay placement, RigLink() must return something whose GetPosition is the same SceneNode position the cast reached. The uncast call should also still compile with no extension method or interface member stepping in. I also need to look through the remaining files for the same pattern, so the codebase ends up consistent and not half converted.

This is a refactor, so a test should pin down that nothing observable moves. With a local player whose id matches BabyManager's _playerID, the screen should pick _playerSelf and show the owner-only buttons. With a different id it should not. The demo presenter in the wait room should still end up at the local player's position, facing the origin. A compile check plus these ownership and placement checks covers it.